When a day's operating hours have a start that is not before its end (for example a morning of 12:00 to 8:00), the update returns null, so callers get an empty JSON payload instead of a failure they can read. The update should return a proper failed response with a clear message, the same way the empty-hours and overlap cases already report a message.

Today the operating-hours validation parses each AM and PM start and end with the "H:mm" format. If DateTime.Compare of start against end is zero or more for either period, it simply returns null. The controller then wraps that null in a JsonResult, and the client has no status or message to act on. The empty-field and overlap checks, by contrast, already produce an ApiResponse with a message. I will make both inverted-range branches return an ApiResponse whose statusCode is Status.Failed and whose message says the start must be before its end. That keeps the response the same shape as the other validation failures. Throwing an exception would not fit the existing pattern.

Equal start and end also count as invalid, because the check is ">= 0". The test for the 12:00–8:00 morning should stop expecting null. It should cast the result to ApiResponse and assert Status.Failed. The other assertions stay as they are, including the one that checks activeOperatingHours is still false.